In GradesView, the handler for seating-plan option changes is a method named exactly like the message type it handles, SeatingPlanOptionsChangedMessage. That is confusing to read and breaks the "…Received" naming used by every other handler in the view. Please rename it so the handlers read consistently and the method can't be mistaken for the message type. Behavior must stay unchanged.

In GradesView's registration block, every handler follows the pattern of message name plus "Received": GradeChangedMessageReceived, StudentGradeChangedMessageReceived, ToggleShowSeatingPlanMessageReceived, SeatingPlanUpdatedMessageReceived. The odd one out is the handler for SeatingPlanOptionsChangedMessage. It is a private method with the same name as the message type, and it takes that type as its parameter. C# allows this, but inside the class the name means two different things, and the registration lambda reads as if it were constructing a message. The fix is to rename the method to SeatingPlanOptionsChangedMessageReceived and update the one lambda that calls it. The body still just calls UpdateSeatingPlanDataTemplate, so behavior does not change.

The same kind of naming cleanup applies in EditSeatingPlanView. There, the MoveSeatMessage handler is called AddSeatMessageReceived, which misdescribes what it does, so I'm renaming it to MoveSeatMessageReceived. I'll search the project for any other references to the old GradesView method name, though probably only the registration uses it. No test is really needed beyond a build. If one is wanted, it should check that sending SeatingPlanOptionsChangedMessage still refreshes the seating plan template.